In the TestMission cutscene, a single press of Space can skip straight past the second subtitle line. Holding Space from the first line makes "Надеюсь еще никто его не стыбзил." vanish unseen. Each line should stay up until Space is pressed again, so players can actually read it.

Right now each subtitle in the mission coroutine is held by a loop that yields until Input.GetKey(KeyCode.Space) is true. GetKey reports whether the key is currently down, not whether it was just pressed. So when the player is still holding Space from dismissing "Похоже это здесь…", the wait after the second SubtitlePanel.Show passes at once, and that line is skipped. The fix is to wait on Input.GetKeyDown(KeyCode.Space), which is true only on the frame the press starts. A held key then can't advance the next line, and both waits behave the same way. I'll also update the comment above the first loop, which currently describes the old held-key behaviour.

In the mode test, the cutscene step should hold Space for a second ("Space 1") and still see the second line afterwards. Then a fresh Space press should move on to the objective.